Status updates for a device identified by serial number can race with other threads. Between reading the current status and writing the new one, another thread may change it, so a device in maintenance or discovery could be overwritten, or wrong old/new values reported. The check-and-update needs to be atomic.

The method currently calls TryGetConnectionStatus to fetch the old status, returns early if the device is unknown or IsInMaintenanceOrDiscovery, then calls UpdateConnectionStatus and raises ConnectionStatusChanged on success. The existing comment admits that the read and the write each take the lock on their own. That leaves a gap where another thread can move the device into maintenance or discovery, or change its status, and this thread still writes over it. The event could then carry a stale old status.

I'll take dictionaryLock around the lookup, the maintenance/discovery check and the update, and record whether the update succeeded. The event is raised only after the lock is released, so handlers never run while it is held, which avoids possible deadlocks and re-entrancy. Taking the lock again inside the helpers should be fine if it is a reentrant monitor, but I need to confirm that dictionaryLock is used with lock and not with a non-reentrant primitive. A test should pin down that a status set to maintenance concurrently is never overwritten, and that events report consistent old/new pairs.